Buff lookups across the battle logic still use bare integer impact type codes, such as 116 and 460, so readers have to memorise what each number means. Each lookup should refer to the named impact type so the intent can be read, checked and searched, and behaviour must stay the same.

In this file, two lookups pass literal numbers. One asks the target for its buffs of type 116 before a copy, and any non-null list, even an empty one, blocks the copy. The other asks each minion for a resist buff of type 460. The same pattern repeats in the sibling battle files with codes like 509, 510, 456 and 368. I want each call to cast the matching ImpactType member to int and pass that, instead of changing the method signatures to take the enum. Changing the signatures would ripple through every caller at once, and a cast keeps this a purely textual swap.

The one thing that can go wrong is picking a member whose value differs from the old literal. REFLECT_DEBUFF has to equal 116 and Impact460_AddPowerWhenMinionTransfer has to equal 460. I still need to confirm both values in the enum definition. A quick check that these members map to the old numbers, plus the existing battle tests, should show nothing shifted. That includes the null-only rule for the type 116 list.